In the I/O diagnosis dialog of the I900 device add-in, the code that reads the two terminal extension parameters appears twice, almost line for line. One copy even reuses the variable name result1 for the second extension. Any fix or change to the read logic has to be made in both places, and it is easy to miss one. Please remove the duplication so both extensions are read the same way. Behaviour must not change: the panel checks against 5 and 7 must still see the same values.

Today the method gets terminalExtension1 and terminalExtension2 from IndexParameterManager. It sets ext1Value and ext2Value to default(int), then has two blocks that differ only in which parameter they read and which variable they write. Each block does nothing if the parameter is null. Otherwise it calls IndexParameterManager.Read, checks that the result is not null, that ParameterValue?.Value is not null and that HasError is false, and then runs Convert.ToInt32 inside an empty catch. The copied block even keeps the name result1 for the second read, which shows it was pasted.

I'll move this into one private static helper that takes an IIndexParameter and returns an int. It returns the converted value on success and default(int) on every failure path: null parameter, null result, null value, an error flag, or a conversion exception. That keeps the current fallback exactly, so ext1Value and ext2Value can be set straight from the helper where they are declared. The helper can be static because it only uses the static IndexParameterManager and its argument. The comment above the variables needs a small edit so it names the helper instead of "the reads further down".

There is one ordering change. Both reads now happen before indexParameter22546 is fetched instead of after it. That should be harmless, since GetIndexParameter probably only looks the parameter up, but it is worth a quick check. A test should cover each fallback case returning 0, and a valid value such as 5 or 7 coming through unchanged, so the EXT and HTL panel decisions stay the same.